Folk characters behave wrongly. They don't turn around when they walk into a wall, and they are drawn facing the wrong way after changing direction. Copies of another player's folk start with no movement until their owner updates them. Folk should turn at obstacles, face their direction of travel, and move correctly on every client.

Right now the per-frame update raycasts along pDirn from pPos and calls ChangeDir only when hit.collider is null and hit.distance is under 1. That is inverted. A miss is no obstacle, so folk never react to walls. The check should fire when something is actually hit within 1 unit. I also want only the owner (pIsMine) to decide direction changes, as the owner already does for the stun countdown. Otherwise every client flips direction on its own and the copies drift apart. In ChangeDir, pTrans.LookAt points the transform's forward axis along pDirn. The model apparently isn't authored with that axis forward, so I add a fixed local rotation of (-90, 90, 0) right after LookAt rather than re-authoring the asset.

When a folk is created for someone else, pPos, pDirn and pMom are copied in, but pMom2 is left at its default. The movement code uses pMom2, so the remote copy sits still until ChangeDir runs. I set pMom2 to vDirn * vMom, the same product ChangeDir computes. A test should check that an owned folk turns near a wall, non-owned folk never call ChangeDir locally, and fresh remote folk move from their first frame.